The collection helpers across this namespace use one- or two-letter member names. The list count is `w()` and item access is `U(i)` or `N(i)`. Bulk add is `F(...)`, and the text builder exposes `y`, `yR` and `r()`. Nobody can read header or certificate code without guessing what these calls do. Callers should use the descriptive names `GetCount`, `Get`, `AddAll`, `AppendText`, `GetString` and `PathExists`, and behaviour should stay exactly as it is today.

This file's header handling calls the list's count as `w()` and reads items through `U(i)`. It does so in four places: the `hasContent` recomputation after content is set, the same recomputation after headers are set, the loop that copies `TextAccumulator` pairs from the incoming header list into `headers`, and the loop that builds the returned list from `headers.GetKeys()`. The meaning is only clear from context. Other files reach items through `N(index)` instead of `U(i)`, which adds to the confusion. I'm switching this file's calls to `GetCount()` and `Get(i)`. The other files move onto the same names as part of the same rename.

I'm not wrapping the old names in shims or aliases, because that would keep two vocabularies alive. A straight rename is also mechanical enough to review. Every use has to move together or the build breaks. That covers `F` to `AddAll`, the builder's `y`/`yR`/`r` to `Length`/`AppendText`/`GetString`, and `FilePath.w()` to `PathExists()`. I still need to search the whole project for leftover callers. The logic stays as it is. `hasContent` stays false when there are no header keys, even with a non-empty body. The cast to `TextAccumulator` can still throw `InvalidCastException`. Only the first value per header name is returned. Tests should pin those three behaviours, so that the rename shows no observable difference.